The modeller's command-line start cannot drive rigging. Commands that take an object, a matrix or a PlaneEx cannot be given from a line, and there is no way to put bones under the modeller. Without that, rigging cannot be tried the way the editor does it: adding bones, then running weight, pose and avatar commands. A `bone` line and path-based arguments are wanted.

Today the header comment of the start program documents only vectors as x,y,z, arrays as a,b,c and types by class name for command properties, along with undo/redo, save/load and print. Rigging commands need things a line cannot express yet. They need references to bones (GameObjects or Transforms under the modeller), matrices taken from those bones, and planes. They also need bones to exist at all. In the editor, Add Bone makes them before any weight or pose command runs. So the parser has to learn to resolve objects and matrices by a path under the modeller, with empty meaning the modeller itself, and to read a PlaneEx as nx,ny,nz,d. A new `bone <name> <x,y,z> [parent path]` action places a bone at a world position and makes it only when it isn't there already, so replaying a script stays idempotent.

I keep bones as plain GameObjects under the modeller instead of inventing a separate syntax. That way paths work the same for the bone action and for command arguments. The dispatcher in the other file gets a `bone` case, and Execute also has to accept public fields and constructors. The comment here should match that. Tests should pin down that a bone at an existing path is reused rather than duplicated, and that an empty path means the modeller.